In LootLockerLeaderboards, the local leaderboard key variable in UpdateTotalSouls and UpdateHighestRound is spelled in all lowercase as `leaderboardkey`. That breaks the camelCase naming used elsewhere and makes the code harder to read and search. Rename it to camelCase with no change in behavior.

Both UpdateTotalSouls and UpdateHighestRound declare a local string named `leaderboardkey`. One holds "soulsLeaderboard" and the other holds "roundLeaderboard". Each then passes it as the third argument to LootLockerSDKManager.SubmitScore, along with the score field (m_totalSoulsCollected or m_highestRoundReached). The only problem is the casing of the name. It should read `leaderboardKey` to match the camelCase convention used for locals.

The variable is local to each method, so renaming it in both declarations and both SubmitScore calls covers every use. The string values and the call arguments stay exactly as they are. I could pull the keys out into shared constants, but that goes beyond a naming cleanup, so I'm leaving that alone. Behavior does not change, so no new test is needed. The project only has to compile, and submissions should still reach the same two leaderboards.